Several local and parameter names in the networking code say nothing about their purpose. Examples are a loop variable called `obj` for match invites, an `intArray` that holds a card's suit and face, a `pID` parameter, and a misspelled `acccessToken` field. We want these renamed to descriptive, correctly spelled names so the code is easier to read and maintain. Behavior must not change.

In the NetworkManager's other-login handling, the loop over `MainController.matchInviteObjects` binds each `GameInviteController` to `obj`. That is the same name the friend-invite loop just above uses for plain `GameObject`s, so it reads as if both lists held the same kind of thing. I'll call it `invite`. `OnCardPlayed` and `OnCardDoubled` each build an `intArray` of `(int)_c.suit` and `_c.face` before `NM.SendIntPacket`. The name `suitAndFace` states the packet layout directly. The send conditions and message types (`MsgType.PlayCard`, `MsgType.DoubleDownCard`) stay exactly as they are.

In RTSessionInfo, the private field `acccessToken` is misspelled and becomes `accessToken`. That is fine because it is only touched inside the class through `GetAccessToken` and the constructor. `GetPlayer(int pID)` becomes `peerId` to match the `RTPlayer.peerId` it compares against. The participant loop variable becomes `participant`. Parameter renames in C# matter only to callers that use named arguments, and those probably don't exist here, but a search is worth doing. Since nothing functional changes, the check is simply that the project compiles and that match invites, card play and double-down packets still behave as before.